Several character behaviours are wrong. A character right of the middle of the fluid grid is pushed two columns toward the centre instead of one, so the two halves of the play area behave differently. The bite's splat sound plays at once instead of one second later. An animal that falls fast onto a platform gets its walk limits but never lands or walks on. The catch-up cheer changes the pitch of the wrong sound. After the help pose, the zombie does not reliably turn away and walk on. All of these should behave as intended and be the same on both sides.

The column nudge near line 972 is meant to be symmetric. Left of GridWidth/2 it adds one, plus a second in the left quarter. On the right it subtracts one and then tests against GridWidth/4. Any column past half is already past a quarter, so every right-side column loses two cells. The inner test should be against GridWidth*3/4. The same mistake sits in the x mapping in coin and in useFluid's CellX mapping. I fix all three together so characters, coins and the fluid agree on a column. I also rewrite the comments that currently describe the lopsided behaviour.

The splat sound calls PlayScheduled(1.0f). PlayScheduled takes an absolute time on the DSP clock, not a delay, so 1.0 is already in the past and the sound fires with the bite. I schedule it at AudioSettings.dspTime + 1.0 to match what the comment says. The bite's PlayScheduled(0.0f) simply plays now, so I leave it. In the catch-up branch the code sets the pitch on audioYeah but plays audioYeahZombified. The pitch has to go on the sound that actually plays.

In the landing code, a landing faster than LIMIT_SPROTCH is handled inside one block that always returns at the end. Animals take the platform bounds there but never reach the normal landing code below. I return only for non-animals, so an animal continues into the ordinary landing path. I still need to check that nothing in that block leaves an animal in a state the code below does not expect. After the help pose, interactBetweenHumans(false) runs before resetAllSetOne(triggerZWalkHash). Probably the interaction teardown depends on the animator already being moved to the walk trigger, or the reset undoes what the teardown sets. Calling the reset first and the teardown second is the simplest way to keep the walk state in place.

Tests should check several things. A zombie settles into ZWalk after the death and revival sequence. A catch-up works from the side where it now walks, and the timing may move since the splat is really delayed. An animal dropped from high on its level ends in LandFromFallFree with its platform's xmin and xmax, then goes to Run. The coin and fluid mappings should also be checked on the right half.